In the ranking screen's Facebook response handlers, each callback unescapes the raw result into a string and then calls ToString() on it before handing it to JsonUtility. That call does nothing and only adds noise and an extra hop while reading the code. Please tidy these spots so the JSON parsing reads plainly, with parsing and displayed behaviour staying exactly the same. This matches a wider cleanup of redundant casts elsewhere in the project.

In RankingMain, the handlers for the user-name request, the friend-list request and the permission check all follow one pattern. When result.RawResult is not null or empty, they run Regex.Unescape on it. They then pass the result to JsonUtility.FromJson for FBUserData, FBFriendData or FBPermissionData. The block that fills myRankingObject's RankingTile with the user name does the same. In each case rawResult is already declared as a string, so rawResult.ToString() just returns the same instance. The call changes nothing and only suggests to a reader that some conversion is happening. The fix is to pass rawResult directly at all four call sites. I could drop the local variable and inline Regex.Unescape into the FromJson call, but keeping the named local keeps the unescape step visible and the change small.

There are no edge cases to worry about. Each call site depends on its own IsNullOrEmpty guard, which stays in place, so rawResult is never null when it reaches FromJson. The friend-count logic that holds the wait in PHASE_FB_LOGIN_CHECK, and the permission-granted checks, are left as they are. Other files are getting matching cleanups: redundant (float) and (int) casts, and "as GameObject" after Instantiate. A test only needs to confirm that the same JSON payloads still parse into the same name, friend and permission data.